The NXCAD module paths in the updater have no end-to-end tests. Other devices are already driven through the main form against a simulated device and the update service fixture, but NXCAD modules are not. Nothing currently checks that "Read Device Info" shows an NXCAD module's serial number and application version, or that "Update or Configure Device" writes the service's newer application into an older module and reports the result back. These two flows need test coverage so that regressions in NXCAD handling are caught before they reach the field.

The existing form tests start a `SimulatedDevice` and drive the form through `RunMainForm`, clicking its buttons via `Field<Button>`. Where the service is involved, they use `UpdateServiceFixture` and look at what it recorded, for example session files named after the serial. NXCAD handling is probably reached through `GetNxcadDeviceInfo` and `UpdateNXCADDevice`. The simulated device seems to pick the module type from the chip type, so I start it with `ChipType: "FT_DEVICE_X_SERIES"`, serial "200001", core version 0x0065 and app version 0x0100. I still need to confirm that this combination really routes to the NXCAD code and not to another device family.

For the read path, I collect the device-info messages and the dialogs, then check the result. There should be exactly one info message. It should contain the serial and "256", which is 0x0100 shown in decimal. `txtConnectedSerial` should read "Last Connected to Serial Number 200001". I read the textbox inside the form callback, because the form is gone once `RunMainForm` returns.

For the update path, the module is at 256 and the service offers `nxcad-app-260.bin`, so an update should happen. I pin down three things. First, the "NXCAD Update Success" dialog appears. Second, the module's program.bin starts with the bytes of that file. I compare only a prefix with `Take`, because the program region is probably larger or padded. Third, the service's update-results record contains "NXCAD\t200001\tsuccess", which shows the serial was reported correctly. The test does not check that the serial number is written back into the module; that would need a separate assertion. I also need to check that the fixture's data folder ships that .bin, that `SimulatedDevice` exposes `ReadFile`, and that `System.Linq` is imported for `Take`.